The application creates a working directory and grants full control on it, with inheritance to subfolders and files, to every user on the machine. The owners want that grant limited to the local Administrators group. Separately, when the app checks its after-reboot flag at startup and when it clears the remote wizard mode value, it opens registry keys and never closes them, so the handles stay open longer than needed. Both should be fixed without changing how the reboot flag or wizard mode behave.

The directory permission helper builds a FileSystemAccessRule for the SID of WellKnownSidType.WorldSid with FullControl, container and object inheritance, and NoPropagateInherit, then adds it to the directory ACL. Only the identity needs to change. I am switching the SID to BuiltinAdministratorsSid and keeping the rights, inheritance and propagation flags as they are, so the rule keeps its shape and applies only to administrators. One thing still needs a look: whether some part of the app runs as a non-admin user and relies on the broader grant to write into this directory.

In the startup check, `reg` is opened and then either the subkey is deleted (flag not set) or the value is deleted (after reboot), and the key is never released. The simplest fix is to call reg.Close() in each branch, right after the delete. That keeps the branch structure and leaves IsAfterReboot set exactly as before, and Cleanup() still runs afterwards. A using block would release the key more reliably if a delete throws, but it would mean restructuring code that depends on `reg` being in scope, so I keep the smaller change. The same pattern is in the block that deletes "RemoteWizardMode": I close the key after the conditional delete, so it is closed whether or not the value exists.

For testing, I would check that the directory ACL ends up with an Administrators full-control entry and no new Everyone entry. I would also run startup with and without the reboot flag and confirm that IsAfterReboot is correct and the registry entries are removed as before.